Some names in the `Acte` enumeration that other parts of the system use are aliases for acts already defined above. Today they get their own fresh numbers. These are names for meal passages at the self or the cafeteria, and for sales. When a value is logged or compared, these aliases don't match the real act, so reports and filters miss them. Each alias should carry the value of the act it actually denotes.

Right now the block of names borrowed from the other parts of the system is numbered sequentially from 1351 up to 1574. Every entry in it has a distinct value, even when it means the same act as one in the main list. That covers BorneMeteor and ResRepasPris, which are passages at the self, and LUSSIApp, which is a cafeteria passage. It also covers Vente and VenteDirecte, which correspond to Majoration and ArticleAVendre. Code that switches on or stores the act therefore treats these as unrelated acts. I'll make each alias equal to the member it stands for by referencing that member by name rather than duplicating its number. That way a renumbering of Self or Cafeteria carries over automatically. I'll also add a comment above the block stating the rule. I'm keeping the other sequential values untouched, so nothing else shifts. This leaves gaps at 1382, 1461, 1524, 1570 and 1572, which is acceptable.

VB allows duplicate enum values. The catch is that Enum.ToString and Enum.GetName on a shared value may return either name. Any code that persists or displays acts by name, or parses them back, probably needs a look. The same goes for anything that stored the old numeric values 1382, 1461 and the others. A Select Case listing both Self and BorneMeteor would also now have duplicate cases and needs checking. A test should assert that BorneMeteor and ResRepasPris equal Self, that LUSSIApp equals Cafeteria, that Vente equals Majoration, and that VenteDirecte equals ArticleAVendre. It should also check that the neighbouring members, such as Cafeteria_Debit at 1383, keep their values.